In the repair panel's car image view, the centering always snaps back to the first image after a refresh, even when a specific image was targeted. Color entries are also named only by color name, so the same color under different materials can't be told apart. The order should carry only the photos that remain.

When the car image table is refreshed, the code calls uiCenterOnChild.CenterOn on the first child of Ui.CarImgTable whenever the table has any children. That loses the context whenever a particular transform `t` is available and should stay in focus. I'll prefer `t` when it is non-null and fall back to child 0 otherwise. The existing childCount > 0 guard still covers the fallback. Whether `t` is always a child of the table still needs a look.

In the color list, each cobj is named just c.Name. The same color name probably appears under several materials, which makes names collide and lookups by name ambiguous. I'll name it "Material|Name" using m.Material. The visible Label1 text stays c.Name. Anything that parses or finds cobj by name probably needs updating to the new form.

The order test should record the first table child's name before closing the second image. It should then assert that order.Photos equals exactly that one entry, instead of merely being non-empty.